On the watch-service form, several keyboard and mouse shortcuts do nothing. Double-clicking or pressing Enter on a customer in the lookup list does not fill in the customer code. Pressing Enter in the strap-type box does not move focus on to the strap-colour field. Staff have to fall back on extra clicks and typing. These lists and fields should react to the user again as they are meant to.

The bodies of LCustomer_DoubleClick, LCustomer_KeyDown and TxtJenisTali_KeyPress are fine. The double-click copies subitem 1 into TxtKdCust and calls TxtKdCust_Leave. The KeyDown routes Enter to the double-click. The strap key handler moves focus to TxtWarnaTali. None of them carries a Handles clause, though, so nothing ever calls them. The same gap shows across the other Service_Jam partial files (TxtTDP, CmbGCB, CmbCB, LCB, TxtDiskonJasa and others) and in Service_Jam_BT_TJ. So the fix is to add Handles clauses across all of them, not just here. I could wire the events with AddHandler in the form's load code instead. But Handles keeps the binding next to each method, and it is the usual pattern for WithEvents controls. I should check that nothing already attaches these handlers in the designer, or each event would fire twice.

One catch: the strap handler is named TxtJenisTali_KeyPress, but the control is CmbJenisTali. So its clause has to name CmbJenisTali.KeyPress. I keep the method name as it is, because renaming it is not part of this fix. A test should confirm three things. Double-click and Enter on an LCustomer row each fill TxtKdCust once and run the leave logic. Enter in CmbJenisTali focuses TxtWarnaTali. Other keys do not.